Self-defined strategy combinations can be built and edited in the program, but they cannot be saved. The in-memory list in GlobalValues.strategySelfDefineList is lost when the program closes. Saving has to keep the saved strategies of every other user. The logged-in users' own entries must be replaced by what they hold now. The saved file has to load back through the existing strategy loader with every strategy and its contract legs intact, and it should be encrypted like the other config files. Both the shared config data folder and an account-specific file name need to be supported.

LoadStrategyDataList can already read a strategy file: a Strategys root, a Strategy element per combination, and a Contracts block of Contract legs. Nothing in this class writes that file from GlobalValues.strategySelfDefineList. A plain whole-list writer, SaveStrategyDataList, is arriving next to this. It writes exactly the list it is given and replaces the file with no merge. That fits a file owned by one caller. It does not fit the self-define file, which holds records for several user ids.

For that reason the save has to merge. I load the existing file if there is one, or start from an empty list. I drop every entry whose userId is in GetStrategyUserId(). I append the in-memory entries for those same ids, then write the result. Entries for other users pass through untouched. A current user's entries that were deleted in memory also disappear from disk, and I want that, because the in-memory list is the truth for the logged-in ids. For the shared location I build SelfConfigPath + "\\data\\" + SelfDefineStrategyFile and create the directory first if it is missing. A second overload takes an explicit file name, and an account-level variant takes a file name as well.

The element layout has to match what the loader expects, so I keep it identical to SaveStrategyDataList. I could have merged here and then handed the list to that writer. I still write the XML inline, but the element names have to stay the same in both places: the priceType element carries priceTypeReal and priceTypeDetailType carries priceTypeDetailTypeReal. Each Contract repeats its parent's userId and fCode, so a leg can be matched to its strategy on its own. Numeric fields go out with plain ToString(), so the decimal separator follows the machine culture and the reader must parse the same way. I flush and close the XmlTextWriter before calling EncryptFile, so the whole document is on disk and the handle is released first.

Edge cases. With no existing file the merge is just the in-memory entries for the current ids. An id with nothing in memory ends up with nothing on disk. The old file is deleted before the new one is written, so a failure in between leaves no file or a partial one. Until the write finishes, the loaded list is the only copy of the other users' records. I record that in a comment, and the window still needs a look. Exceptions are passed to logException and not rethrown, so a failed save is silent to the caller.

The account variant loops over GlobalValues.LoginedUserList, but nothing in the body uses the loop variable. Every pass redoes the same merge and rewrites the same file. Whether that loop should scope the save to each account, or be removed, still needs a look before callers rely on it. I also still need to check which UI paths should call these saves, and whether the loader reads back every element written here.

A test should save a list, read it back with LoadStrategyDataList and compare every field and contract leg. It should seed a file with a foreign user's strategy, save for the current ids, and check that the foreign record survives while the current ids' records are replaced, including a case where one was deleted in memory. It should cover a missing file and a missing data directory. It should also pin down the priceType and priceTypeDetailType element mapping and the repeated userId and fCode on each Contract.